Two-finger gestures on the main menu camera barely work. A pinch or a rotate is recognised only when both fingers move in exactly opposite or exactly identical directions, which real fingers almost never do. Once a mode is picked, it stays for the rest of the session, so after one zoom the user can never rotate. Each new two-finger gesture should pick zoom or rotate from the rough direction of the fingers.

Right now, when two touches are both in the Moved phase and neither isZooming nor isRotating is set, I take the dot product of the normalized finger deltas. The mode is set only if Mathf.Approximately says that product is -1 or 1. Any slight angle leaves the mode unset. Nothing ever clears the two flags, so the first mode chosen lasts forever. The existing test only gets around this by forcing menu.isZooming = false by hand.

The fix is to classify by sign. A negative dot product means a pinch and sets isZooming. A positive one sets isRotating. Exactly zero, fingers at right angles, still leaves both unset, and the next Moved frame can try again. I could add a tolerance band instead, but sign is simpler and matches what users mean. For the reset, I clear both flags whenever touchCount is not 2. Clearing them per frame would let the mode flip halfway through a gesture.

The test needs fingers with a slight angle, and it needs to lift all touches between gestures instead of poking the flag, then check that isRotating gets set.